The vendor refund form (M_AP_RF) lists a vendor's purchase returns, debit notes and prepayments, but it shows only each document's full amount. When a payment has already applied part of a purchase return against an invoice, the list still offers the whole amount, so a user cannot see what is really left to refund. The list should also show an open amount and a balance for each document: its amount less whatever payments have applied of it. Documents that nothing has applied should show their full amount in both.

Today the refund form's test picks vendor V1, switches C_TYPE between its three kinds, and checks only the id in the first cell and the amount in cell 5 of the grid (R1 40, D1 15, P1 60). Nothing covers payment applications. Yet the apply-document dialog writes rows into dorvolio_ap_py_app carrying var_doctype 'Purchase Return' and var_docid set to the return's id. So the refund list probably overstates any return that a payment has already consumed. I want the grid to carry the open amount and the balance next to the amount, with both reduced by what was applied.

The link to use is var_doctype together with var_docid, not var_num. var_num holds the invoice the application was made against ('PI1'), while var_docid names the document being used up. Matching on the document type as well as the id keeps a debit note or prepayment from picking up an application that belongs to a return with the same id. The amount column should keep showing the document's full net, so that users can compare it with what remains. In this scenario the open amount and the balance come out equal. Whatever else, if anything, the balance later subtracts still needs a look in the form's query, so the test should not claim more than that.

For the test, the seed gains one application: payment P2 applies 15 of return R1 against PI1. The seed also clears dorvolio_ap_py_app first, since other tests leave rows behind and Seed probably does not empty it. The test then expects R1 to read 40, 25, 25 across cells 5 to 7, and D1 and P1 to read their full amount three times. This shows that unapplied documents are unaffected. R2 belongs to V2, so the vendor filter must still leave it out. The double-click into AP_VIEW checks stay as they are.